Saving a policy edit fails silently. If no tree node is selected, or a lookup partway through the save fails, nothing tells the user the text was not kept. Separately, opening a handbook when a newer template is available breaks on any book policy whose English text is empty. Saving should do nothing when no node is selected and warn the user when it fails. A policy with no English text should simply take the template's text when the book is updated, so users never lose work unknowingly.

In the save handler, the "C" tag check only runs when oNode is non-null. When it is null, execution falls through to the rest of the save, which probably relies on a selected node and then fails or saves against nothing. I will return early in that case too. The main try block ends in an empty catch, so any failed lookup drops the rest of the save with no notice, even though tables updated before the failure keep their new text. I will catch the exception and show a warning MessageBox with ex.Message under ConstantValue.C_AppTitle, and reword the comment to match. I could roll back the earlier table updates, but that is a larger change, so for now the comment keeps saying they stay.

In the update-on-open loop, (byte[])uprow["ENPolicy"] is cast directly. A book row whose ENPolicy is DBNull throws an invalid cast there, and a null template value does the same. I will guard both. If the book has no English text, nothing of the user's is at stake, so the row is not added to IDsNotNeedUpdate and takes the template's text. If the book has text and the template row has none, the two count as different and the book keeps its text. ArraysIdentical is only called when both values are present. The English-only comparison stays as it is, so a policy edited only in Spanish is still overwritten.

A test should blank ENPolicy on one policy of a saved manual, open it against a newer template, and assert that the template text arrives with no frmPolicyAlertChange shown. The existing customised and older-template cases should stay green.